Commands the controller queues for the current frame itself, such as a slot swap, never take effect: they are thrown away before the frame simulates. They should run as part of that frame, so the simulation and its consistency checksum reflect them.

Right now AdvanceSim clears mNextCommands before it opens the frame's consistency record and calls mSim.Tick. So anything queued for this frame is discarded, and Tick always sees an empty list. The fix is to pass mNextCommands to Tick as it stands and clear it only afterwards. Its contents then run exactly once, under the frame's record. They also do not leak into the next frame. Dropping the clear entirely is the obvious alternative, but it would replay the same commands every frame.

The loop that runs the players' commands also needs to call AdvanceSim once those commands are done. That way the frame steps and the head moves past it in that branch. The Debug.Assert in EndFrameRecord also needs a look. Finished records stay queued as history, so after the first frame ends, Peek is no longer the record being ended. The assert should check that the record is still in mActiveRecords, not that it is the oldest. A test should queue a slot swap for a frame and check that it takes effect in that frame's tick and checksum, and that it does not repeat in the next frame.